When a normal PK battle opens from the battle screen, the battle manager has no record of which of my armies are fighting or how strong they were at the start. As a result it cannot compute their health bars correctly. The battle should know my deployed armies and their starting troop counts.

Today BattleUI walks GameSystem.normalPkSoldiers and only calls ShowArmy for each entry. It never fills preBattleUI's CurrentMyArmys and CurrentOriginMyArmys. The battle manager probably reads those lists to compare current troops with starting troops, so here they are stale from an earlier battle or empty. Before the loop I clear both lists. For each key I then take the live Soldier from GameSystem.Soldiers and add it to the current list. I also build a separate Soldier from the same key and copy ELevel, Level and PopulationCount onto it as the starting snapshot.

It has to be a separate object. If I added the same reference to both lists, the baseline would shrink with the live soldier as losses come in, and the bar would always read full. Copying only those three fields assumes the health calculation needs nothing more; I still need to check that. A test should start a normal PK, let my side take losses, and check that the origin list keeps the starting PopulationCount while the live list drops.